Several tests repeat the same quick-save, back-to-main-menu and Continue sequence, each with its own wait-for-loading loop, and one test file keeps a private copy. All tests should share a single helper for this save-and-reload round trip, so its steps stay identical everywhere and only need changing in one place.

At the moment this test presses QuickSave and opens Menu. It then clicks UI/PauseMenu/Content/Main/MainMenu and MainMenu/Main/Continue, and after that it runs single frames until LoadingScreenManager.Instance.loadingScreen is no longer active. Another test repeats the same steps inside its local SaveAndLoad. A third file has its own private QuickSaveAndContinue, which builds the pause path from a Pause prefix. If the menu path or the loading wait changes, each of these copies has to be edited separately.

I'll move the sequence into a public static method on the shared Engine test helper, next to Find and NewGame, and leave the steps and the loop condition as they are. Then I'll remove the private copy and point all four call sites at it. The code after each call fetches fresh manager state, such as UnlockablesManager.Instance, and that stays unchanged. That code stays correct only if the shared method waits until the loading screen is gone, so it has to keep the do-while that always runs at least one frame. The existing assertions after each reload already cover this.